The generic-label size check still uses the old enum names. When width, length or pitch falls outside the printer model's range, the error message comes from the old message IDs, and the limits are formatted with the old rounding mode. These names are being renamed across the project, so the check needs to use the new names and rounding mode. It must keep validating the fields in the same order and showing the same kind of message.

Today the check builds a list of (up-down control, range, message) entries for label width, length and pitch. The ranges come from the current printer model's GenericLabelWidthRange, GenericLabelLengthRange and GenericLabelMarginRange. The first control that fails UpDownControlHelper.ValidateRange shows its message with min and max formatted by LengthConverter.MakeDisplayText in the display unit. The control then gets focus and checking stops. The message IDs (E_ParamScope_LabelPrimWidth and the others) and LengthRoundingMode.Type1 belong to the old naming. Elsewhere the project is moving to descriptive names: PrintParam_*, Round, Ceiling, Millimeter, and a single Auto rounding mode that replaces None, ByValueForListView and, here, Type1. The old identifiers probably no longer exist after that move, so this file has to follow.

I map each entry to its new ID: Label_WidthRange, Label_LengthRange and Label_PitchRange. The pitch field keeps its margin range. I switch both limit strings to LengthRoundingMode.Auto. The structure stays as it is: order, early return, focus and message arguments. The only open question is whether Auto prints limits like 0.1 mm or fractional inches the way Type1 did. A test should check the message text for an out-of-range value in each unit, and that the pitch field still uses the margin range.